ReverseNormals assumes its object always has a MeshCollider. It flips the normals and the triangle winding, then unconditionally gives the collider the flipped mesh. Some objects that need inverted normals have no collider, such as a purely visual dome, and on those the script fails at that last step. It should still flip the mesh, and update the collider only when one exists.

Today ReverseNormals negates every normal and swaps the first two indices of each triangle in every submesh. It ends with `GetComponent<MeshCollider>().sharedMesh = filter.mesh`. On an object without a MeshCollider, `GetComponent` returns null, so that assignment throws. By then the flip has already been applied to the mesh, but the script errors out.

I'll guard the assignment with a null check on the collider instead of adding `[RequireComponent(typeof(MeshCollider))]`. Forcing a collider onto decorative geometry would add physics it was never meant to have. The existing comment also gets reworded to say the collider is updated only where there is one.

For the test, I'll turn the existing HelperScriptTests fact into a theory over `withCollider`. Both cases must still see flipped normals and reversed winding on both submeshes. Because that test mesh has no vertices set, of the mesh data the test covers only the normals and index swaps. In the collider case, the collider's `sharedMesh` must be the same mesh instance. The no-collider case confirms that the frame runs through without throwing. Other helper scripts may make similar assumptions about component presence, which still needs a look, but that is separate from this fix.